The back-key tests in the main-city jobs suite reach some screens in ways no player ever would. The formation-scene case loads "Level_Tactic" directly with an empty formation. The log-out test opens the configuration panel through GUISystem and forces the login quit panel closed before pressing back. Because of this, the tests can pass even when the real path is broken. They should enter the formation scene from the city's formation button with a real formation open, and reach log-out from the city's configuration entry. They should also check that the quit panel starts hidden instead of hiding it themselves.

In the back-key test, the formation case runs last, after the campaign-stage battle has been lost. It calls Engine.LoadScene("Level_Tactic") and presses back right away. It then checks for message 1, confirms through GUIMessage1's OK button, and pumps until "Main" is loaded. The scene is entered with no tactic unlocked and no formation data, so the test shows nothing about a player who taps the formation button in the city. J77 has the same problem: it opens "GUIConfiguration" by name and ticks. After reaching Login it sets the quit panel inactive, so it never checks that the panel starts closed.

I'll move the formation case ahead of the battle case, so it starts from the city and not from a lost stage. Setting GDUserInfo.IDX_nTactic to 1 and m_FirstTactic to 1 gives one open formation. HeroList(701, 5) and a Formation reply supply the data. Then I click the first m_SceneSelect of the city's GUIEmbattleSelector and wait until the game level is GameLevel_Tactic and GUIEmBattleBar exists. After that comes a short settle wait before BackKey. Afterwards I reset IDX_nTactic to 0 so the battle case that follows is not affected. The test should end with NoErrors(), since the real path now runs real UI code.

Formation is defined privately in the army jobs tests. I'll move it to SignedInTests as a protected helper so both suites build the same WC_TACTIC_RES reply, rather than copying the bit layout. For J77, clicking m_ToInterface[3] on City<GUIConfiguration>(12) reaches the panel the way a player does. I'm assuming index 12 is the configuration entry; that still needs a check against the city's buttons.

The tests should pin down the following. The formation scene is reached from the city. Back there shows message 1, and confirming returns to "Main". The login quit panel is hidden when Login loads and opens on back. The existing battle assertions stay as they are: message 14, then a stopped game after MessageOK.